The shared utility library that our forms depend on now publishes its types under the Bradalia names instead of the Sanita names. The employee position type edit form (DM_NhanVienType) still refers to the old names. These cover its background worker, its progress dialog, its message box calls and the system helpers it uses for change detection and the audit log diff. As a result it no longer builds against the current library. Please bring the form in line with the renamed library so it compiles again and behaves exactly as before.

This form edits a DM_NhanVienType record: an ID, a name, a locked flag and a minutes value (txtSoPhut). It saves on an ExBackgroundWorker and opens a FormProgress dialog when the worker reports the -123456 signal. A zero report sets the maximum, positive reports advance the bar and other negatives show an error box. On save it checks the ID and name. The ID must be at least 1 and not used by another record. The name must be non-empty and not used by another record. It writes a MediboxLog entry whose detail comes from a diff of mData_Old against mData. The Save button is enabled only when one of the fields differs from mData, and the name is compared as trimmed text.

Every one of those library touchpoints is written as a fully qualified Sanita name. These are Sanita.Utility.ExtendedThread.ExBackgroundWorker, Sanita.Utility.UI.FormProgress, System.SanitaMessageBox, and System.SanitaSystem's GetDiffData and EqualText. The library now exposes these under Bradalia, so the old names no longer resolve. That is the whole problem. Nothing in the form's own logic is wrong.

I'll swap each reference to its Bradalia counterpart and keep the fully qualified style this file already uses. I could add using directives and shorten the names, but that would restyle the file for no benefit. It would also make this form read differently from some of its neighbours, which also qualify these types in full. I'm also not going to add forwarding shims that keep the Sanita names alive. That would hide the rename, and references would keep drifting across two spellings of the same library.

The rename must not alter any text or value. The Vietnamese messages, the .Translate() calls, the -123456 sentinel and the percentage formatting all stay as they are. So do the validation order and the 1/0 mapping of the locked checkbox. Model.*, Norralia.Presenter.* and the MediboxLogType enum aren't part of the rename and stay untouched. Both mProgress assignments need the new type: the field initializer and the one inside the progress handler. If only one changed, the build would still break on the old name.

Many other forms refer to these same types, so the same swap has to go across the project. That includes designer files that declare OLVColumn fields and callers of DoRunWorkerAsync, DoOpen, DoClose and the JSON helper. At least one file also imports Sanita.Utility.Class. I still need to check whether that namespace moved as well or is meant to stay for now. I also need to check whether SystemInfo is now reached through Bradalia.Utility. I'll search the solution for every remaining "Sanita" identifier and sort each hit into renamed or still valid, rather than guessing.

The first check is a clean build of the whole solution, because any leftover old name shows up there. Beyond that, a quick run of this form should confirm the following. An ID below 1, a duplicate ID, an empty name and a duplicate name each still show their message and move focus to the right field. Save enables only after a real edit. A save still shows the progress dialog and writes a log entry whose detail carries the diff. An error report from the worker still shows the error box.